The purchase, return and cashier forms each carry their own copy of the same save routine. That routine commits the grid edit, checks that the referenced code exists, validates the goods rows, writes the records, shows the success or error message, and resets the form. Because the copies have already drifted apart (the cashier form does not commit the pending grid edit first), a fix to one form does not reach the others. I want all three forms to follow one shared save flow with the same checks, messages and reset behaviour. What each form writes to the database should stay as it is.

Today Button1_Click in FrmPembelianBrg does the following. It calls dg.EndEdit, then opens a Try. Inside it checks ada on tblsupplier for the code in TextBox2 and shows "Kode supplier tidak ditemukan!" if the code is missing. Otherwise, when cekbarang passes, it inserts the tblbeli header and writes the rows through simpanbaris. It then sums jumlah_beli * harga_beli into catatkas via hitungtotal, shows "Sukses disimpan!" and calls baru. Any exception ends up in a MsgBox. FrmReturBrg repeats this shape exactly. FrmKasir repeats it as well, but it never calls EndEdit.

I am moving that skeleton into the Transaksi module as a function. It takes the lookup table, the column, the code, the not-found message, the grid and an Action holding the form-specific writes. It returns True only after the writes and the success message, so each form calls baru itself. I could have passed the SQL text instead of an Action, but the forms compute their totals differently: the purchase form runs a SUM with hitungtotal, the return form runs a join against tblbelidetail, and the cashier form calls hitung(). A lambda keeps that logic where it belongs.

Ordering needs care. In the purchase form I read tanggal from DateTimePicker1 before calling the helper, and the lambda captures it. That read should not throw. The cashier's Date.ParseExact, however, has to stay inside the lambda so that a bad date is still caught and shown as a message. The cashier form now also gets EndEdit, which is a behaviour change but the intended one.

A failure partway through the writes behaves as it does now: the message is shown, False is returned, and the form is not reset. Tests should pin down four cases:
- An unknown code shows the given message, inserts nothing and skips baru.
- A failing cekbarang returns False without the success message.
- A successful save writes the header, the detail rows and the kas entry, then resets the form.
- An exception inside the writes shows its message and leaves the form's data untouched.